Failures when talking to the dossier web service vanish without a trace. The manipulation call and Save/Save As each swallow exceptions with empty catch blocks, so the only sign of a problem is a false result. Also, opening a dossier from binary puts the window into workstation mode even when the load fails. Failures should be logged, and the window should enter workstation mode only after a successful load.

In the method that sends "mojoRWManipulation" through mDossierRestApi.SendAsync, the catch for ex3 is empty. A thrown request leaves wsResponse null and the method returns false, and nothing records why. The Save() and SaveAs("") calls on mWSDossierApi work the same way: bSuccess stays false and the exception is dropped. I keep that control flow, since callers already treat false as failure, and only write the error with ControllerProxy.WriteToLog. I pass MethodBase.GetCurrentMethod().ToString() as the source and ex3.Message as the text. The log then names the method, as other logging in the project probably does. Rethrowing would break callers that expect a boolean, so I don't do it.

In the load path, controller.EnsureController() is followed by doLoadFromBinary(dossierJson, 18, 0). Its return value is ignored, and mWindowMode becomes EnumDashboardWindowWorkstation no matter what. doLoadFromBinary already returns a success value, so I set the mode only when it returns true. On failure mWindowMode keeps whatever value it had. I still need to check how code that reads mWindowMode handles a window that never reached workstation mode. A test should make the request, Save and SaveAs throw and confirm each still returns false and writes a log entry. Another test should make doLoadFromBinary fail and confirm the mode is not set to workstation.